When several sale items are edited together, the departure date shows as blank ("sale date") if only the first sale departs on its own sale date. The others may depart on different dates, and saving with the field blank could wrongly tie their departure to their sale dates. It should show blank only when every selected sale departs on its sale date.

Right now, when chkDepartureDate is checked, dtpDeparture is set to Constants.BLANK_DATE if firstSale.EventDate equals firstSale.MovementDate. Otherwise it is set to firstSale.MovementDate. The blank value means departure follows the sale date, and saving a blank field keeps it that way. The check looks only at the first sale, so in a multi-sale edit a blank can hide other sales whose movement date differs from their event date. Saving blank would then probably reset those departures to the sale date without the user knowing.

I'll test every item in this.Sales with All, comparing each item's own EventDate and MovementDate. I won't compare against the first sale's dates, because sales can have different sale dates and each one should match its own. If not all match, the field keeps showing firstSale.MovementDate, as it does today. That is a compromise when departures differ, but it no longer hides the difference behind a blank. Tests should pin down three cases: all sales departing on their sale dates gives blank, one sale that differs gives the first sale's movement date, and a single sale behaves as it does now.